Several UI components, including StarLevelUpDialog, each keep their own hand-written static instance field. Each one sets it in Awake and clears it in OnDestroy. This boilerplate is duplicated across the Star UI classes and is easy to get subtly wrong. The classes should get their single live instance through the project's shared static-component mechanism, and their public static quest-event behaviour should stay the same.

Right now StarLevelUpDialog stores itself in s_Instance during Awake. In OnDestroy it nulls the field only if the field still points to itself. playRankEAnimation returns early when s_Instance is null. Otherwise it sets rankNameText from the first entry of StarUtilities.FameRanksName, or an empty string if that list is empty. It then activates window and triggers "rank_e" on rankAnimator if there is one. StarTipBar, StarNameEntry, StarTravelWindow and the album and selection controllers copy this same Awake/OnDestroy pattern. gtStaticComponent<T> in gtUnity.Objects already offers Instance and Exists(), so I'll route every class through it and not keep the pattern or add another base class. StarAlbumMenuController already derives from StarMenuController, so a base class probably wouldn't fit everywhere anyway.

For this dialog I'll replace the field with a private static Instance property that reads gtStaticComponent<StarLevelUpDialog>.Instance, add the using, and drop Awake and OnDestroy. The early-return guard and the rank-name fallback stay as they are. I still need to check how gtStaticComponent resolves and clears instances: when it finds one, whether it handles Unity's destroyed-object null, and what happens with duplicates. A test should confirm that playRankEAnimation does nothing when no dialog exists and still plays "rank_e" when one does.